The classification chart panel sometimes shows wrong or jumbled totals. Its running totals are reset, rebuilt and added to from several threads: worker threads, the stats callback and the UI thread that binds them to the chart. None of this is coordinated, so a refresh can mix with an incoming update, and the chart can read the totals while they are half written. The totals should always reflect one consistent state. A failed refresh should still leave zeros, and the "clear statistics" menu text should still follow the selected machine.

The panel keeps a six-slot array, `yval`, with one running total per `xval` label. Several code paths touch it. The stats callback loops over incoming `machineStats` and calls `AddMachineStats` for entries that match `machineName`, or for every entry when the name is empty. The refresh path zeroes the array, calls `PanelsCreator.SendRequest` for "getAllMachineStats" and rebuilds the totals from the returned list. Another method zeroes and rebuilds from a list it is given. The chart update and the chart creation both hand `yval` to `DataBindXY`. None of these paths synchronizes with the others, so a callback can add a delta to an array that a refresh has just zeroed, or the chart can enumerate it during a rebuild.

I will add a single private lock object next to `yval` and take it around every read-modify-write and every read of the array. That covers the callback's accumulation loop, each zero-and-rebuild block, and both `DataBindXY` calls. One lock is enough because there is only one piece of shared state. Monitor locks are reentrant, so if `AddMachineStats` ever ends up under a nested lock, that is harmless. I still need to check that `AddMachineStats` only touches `yval` and does not call back into UI code while the lock is held.

The refresh path needs the most care. `SendRequest` is a remote call, so I must not hold the lock across it. I keep the existing zeroing before the request, under the lock, so a failed or null response still leaves zeros on the chart as the comment promises. Between that zeroing and the rebuild, though, a callback can add into the array, and the rebuild would then count that data twice. So inside the rebuild lock I zero again before accumulating, which makes the rebuild atomic with respect to other writers.

The menu text assignment currently sits in each branch. I will move it ahead of the lock as a single conditional on `String.IsNullOrEmpty(machineName)`, which keeps UI work out of the critical section. It still runs before the list is used. A null `machineStatsList` therefore throws at the same point as before, after the text is set, and the existing catch logs it. The lock is released on that exception.

Binding under the lock on the UI thread is a short hold, since six values are small. Copying a snapshot and binding the copy would also work. Locking around the bind keeps the code closest to what it is now. Whether `DataBindXY` copies values or keeps a reference is something I should confirm. If it keeps a reference, later redraws would read the live array unlocked, and a snapshot would be the better choice.

A test should run many callback updates concurrently with refreshes and check that the final totals match the sum of the matching machines' stats, with no double counting. It should check that a refresh whose request throws or returns null leaves all six slots at zero. It should also check that the menu text switches between the all-machines and the per-machine resource depending on whether `machineName` is empty.